The UI tests are flaky when they switch mode or start a run. They clear the "unsaved data" status first, but a "not saved" prompt can still come up in the middle and block or derail the test. The tests should click through reliably, acting as a user who has already discarded the last run's data.

Right now some tests set the static dataStatus on HandheldPerformer to NO_DATA from the test thread. It then calls Click once per control, and each call is a separate post to the window's thread. Between those steps the app can change the status back. A run that ends on its distance or time limit probably marks its data NOT_SAVED somewhat later, so the mode-menu click or the start click then raises the save prompt. The tests that answer the limit message need to wait until the status has really reached NOT_SAVED before they go on. Otherwise the reset can race with the late write.

I'll add a helper that resolves the named MenuItem or Button fields up front. It then does one Post that resets dataStatus and calls PerformClick on each control in order, so nothing runs between the reset and the clicks. I'm not putting the reset inside Click itself, because some tests probably do want to see the prompt. Every caller that resets and then clicks changes to the new helper. The speed bound also gets wider, because the start timing moves a little.